The block-definition parsing code is cluttered and hard to read. Almost every read from the JSON tree is wrapped in an explicit string cast, even though the JSON node values already turn into strings when assigned to a string. A few locals have cryptic names: the dropdown option pair is read into `n` and `r`, and the factory's loop variable is `ssd`. One `GetHashCode` result goes through a throwaway variable. I want this parsing code, and the matching spots in the block factory, tidied for readability. Block loading, field creation, dropdown defaults, mutator names and dummy-input alignment must behave exactly as they do today.

The `BlockDefinition` constructor parses the JSON with `JSON.Parse` and reads `type` and `mutator` as strings. It then walks the numbered message and argument keys, and for each `%n` token it looks up an args element and reads its `type`. Every one of these reads is written as `(string)rootNode[...]`, `(string)element["type"]`, and so on. The args element is also fetched as `(JSONObject)args[n - 1].AsObject`. The dropdown branch takes the first option pair into `n` and `r` before building `Fields`. `BlockFactory.loadFieldFromJson` reads its type the same way, and the factory's definition loop names each block object `ssd`. None of this is wrong, but it is noisy, and `n` inside a class that already uses `n` for the token index makes the dropdown code misleading.

The casts add nothing. The JSON node type probably converts to string implicitly, and the explicit `(string)` form would just invoke that same operator. Dropping it should not change the value produced, including the null result for a missing key. That matters because the `typeName == null` check relies on it to fall back to an `auto-` name. The `(JSONObject)` cast on `.AsObject` is redundant too, since `AsObject` already yields that type. So I remove the casts rather than reach for other options the code hints at, such as `.Value` on each node. As I understand it, `.Value` returns an empty string instead of null for missing keys, which would quietly break the null checks on type names and the fallback naming.

The renames are local. `n` and `r` become `name` and `value`, matching the existing comment on the `Fields` constructor. `ssd` becomes `blockJson`. The hash-code temporary folds into the string concatenation. The comment on the args lookup loses its mention of a cast, since there no longer is one. I leave the colour block's logic alone; it is outside the scope of a readability pass, and touching it here would mix concerns.

Edge cases are the null paths. Those are a missing `type` at the root, a missing `mutator`, an args entry without `type`, which goes into `Field.isFieldType`, a missing `lastDummyAlign` key, and a missing message key going into `tokenizeMessage`. Each should still pass the same value, null or string, as before. I also need a compile check that overload resolution picks the `string` parameter for `Field.isFieldType` and `loadFieldFromJson` now that a node is passed directly. That probably works via the implicit conversion, but it is worth confirming there is no competing overload.

A test should load a definition with no `type` and check that the name starts with `auto-`. It should load one with a `mutator` and check that the name matches. It should load a `field_dropdown` and check that the first option's name and value reach the field group. It should check that trailing fields land in a dummy input carrying the `lastDummyAlign` value, or null when it is absent. Running the factory's JSON array load end to end would cover the renamed loop as well.